The test base class Prueba takes a collaborator id just so one test class can log in as a Vendedor. That spins up a whole second backend and scene for a single check. The fixture should always start as the default collaborator. The Vendedor case should be covered inside the existing session tests by switching credentials, so there is one setup path and less duplicated startup cost.

Right now Prueba's constructor accepts idColaborador, defaulting to 1, and passes it into the Sesion it builds for Escena.Construir. The only caller that overrides it is SesionVendedorTests, which calls base(2) to get a Vendedor and then checks that BotonAdministracion is inactive. That is a separate fixture class, with its own API startup on a free port, to check one button state. I'd rather drop the parameter and hardcode idColaborador = 1 in the Sesion. Then I fold the Vendedor check into SesionTests.

As I understand it, the button visibility reacts to the LoginSuccessful event and reads the cargo from Datos.Credenciales. So the test can first assert the Administrador state. Then it sets Credenciales to a Vendedor with id 2 and raises LoginSuccessful through escena.Evento<GameEventSO>. Finally it asserts activeSelf is false. The test must pin down both directions in one scene, proving the handler actually hides the button on re-login rather than only reflecting the initial state. Any other subclass that passed an id would break, so I should check that nothing besides SesionVendedorTests calls base with an argument.